The room-tracking and bulb-removal code uses local names that are hard to follow. They include clipped query names like plnt, bals and blb, and a pair of ballast totals, TmpBallastHoursUsed and NewBallastHoursUsed, that don't say which one is the increment and which is the running total. That confusion matters most in the auto-age block. There, bulbs must get only the hours added this period, not the ballast's old total, and a reader can easily mix the two up. The names should make this obvious at a glance. Behavior, stored XML values and saved files should not change.

In the tracking block that runs when a room start date is set and at least 24 hours have passed, the code queries plants into plnt and ballasts into bals. For each auto-aged ballast it computes TmpBallastHoursUsed as TrackingDays times the room's on-hours per day. It adds that to BallastHoursBefore to get NewBallastHoursUsed, which it writes to BallastTotalHoursUsed. Bulbs inside that ballast then get TmpBallastHoursUsed added to their own previous total. The comment says so: with 54 hours added, a bulb at 100 becomes 154. The code is correct, but "Tmp" suggests a throwaway value when it is really the key increment. "New…Used" reads like something a bulb might also need. Someone editing this later could easily swap the bulb's addend for the ballast's new total and quietly inflate bulb hours.

I'll rename by role only. The increment becomes BallastHoursAdded and the result becomes BallastHoursAfter, which pairs with the existing BallastHoursBefore as a before/added/after triple. The query variables become plants, ballasts and bulbs, matching the XML collections they walk. I could also extract a helper or restructure the loops, but that would mix a behavior-sensitive refactor into what should be a pure naming pass. Renaming TmpBulbHoursUsed too would be consistent, but I'm leaving it for now to keep this pass narrow. The same kind of cleanup goes on in sibling files, such as TmpRoomId becoming roomInternalID, daysSince becoming usePhaseDates, and date becoming dateText. There is also another plnt query that becomes plants, so the naming lines up across the project.

Each rename has to reach every use. TmpBallastHoursUsed is read both in the ballast total and in the nested bulb loop, so the bulb line must now read BallastHoursAdded, not BallastHoursAfter. That line is one place where picking the wrong new name would change results. The bulb removal query keeps its ToList call under the new name bulbs, so matches are still collected before nodes are removed, as the comment there explains. Element names such as BallastTotalHoursUsed and BulbTotalHoursUsed stay untouched, so existing data files still load.

A test should pin down the numbers. Take a room tracked for 72 hours with a fixed daily on-hours value, and an auto-aged ballast holding a prior total. Check that the ballast ends at prior plus days times hours, and that a bulb inside it ends at its own prior plus the same increment, not plus the ballast's old total. Add a bulb under a ballast that isn't auto-aged and check that it stays unchanged. Also test removing a bulb whose ID matches more than one element and confirm that all of them go.